The maintenance views disagree on how they name the form's states. One view sets ESTADO to Busqueda, _ModoEdicion and _ModoNuevo. Others use ESN, EEN and N; Visualizando, Modificando, Nuevo and Loading; or IsBase, IsEdit and IsNew. These are different members standing for the same few states: browsing results, editing an existing record, creating a new one, loading, and the base state. Each view should use one shared, readable set of state names so the views behave and read alike. The views should also print their grid in one consistent way.

In this view, BusquedaTotal refills the grid and then sets ESTADO.Flag to Busqueda. Activating a record calls CambiaAEstado with _ModoEdicion, and NuevoDato uses _ModoNuevo. The sibling views use other members for the same moments, from ESN, EEN and N through Visualizando, Modificando and Nuevo to IsBase, IsEdit and IsNew. So EnumFlagsEstadoMantenimiento probably carries many aliases for a handful of states. Any code that checks the flag has to know which alias each view happens to use. I'm moving every view onto one vocabulary: CONSULTA after a search or refresh, EDITANDO once a record is loaded for editing, NUEVO for a new record, CARGANDO while an entity is being fetched, and NULO for the base state.

I'm also changing how ImprimirGrid is called. It becomes xamDataGrid1.ImprimirGrid(), written as an extension-method call, instead of naming Extensions.XamDataGridExtensores directly. That way every view calls it the same way. The views that pass a title still pass "".

The assignments that combine flags matter. One view sets NULO | NUEVO, so these members must stay separate bit values and must not collapse to zero. I still need to check the enum definition and whatever reads ESTADO.Flag, such as the toolbar, to confirm the old aliases can go once every view is moved. A test should pin down the flag after each transition in each view: CONSULTA after a search, EDITANDO after activating a record, NUEVO after NuevoDato. A test of the combined NULO | NUEVO assignment should show both bits are still set.